The library that holds saved clip collections is now called "my playlists", but the main browse page still looks for a library named "my clips". Choosing a saved playlist tile therefore filters the library by keywords instead of playing the saved reel. The playlist library's entries also leak into the tag cloud and into the check that decides whether the Tags command appears. Playlist tiles should play their stored collection again. Tags and their sizing should count only real media libraries, so users see correct tags and correct playback for their playlists.

Three places on this page branch on a library's ContentSourceName. ResultPageWithChannel treats the "my clips" library specially: it loads a ClipCollection from Storage by the tile's MediaChannelUri. "my snags" plays bookmarked moments, and every other name filters by keywords. TagsExist skips "my clips" when it sums non-"ALL" keyword counts. The tag-building code skips it in both passes: the one that totals "ALL" counts into maxItems for font sizing, and the one that merges tags. The saved-collection library now goes by "my playlists", which the list-maker work and the new tests use. None of these comparisons match it any more. A playlist tile falls into the keyword branch, and its keyword items get counted as tags.

The fix is to compare against "my playlists" in every one of these places. The comments that name the library need the same update: the one above the Tags command and the doc comment on ResultPageWithChannel. I could pull the name into a shared constant, since the literal is repeated. But the other special name, "my snags", is also a bare literal here. The same string probably appears in whatever code builds the library list, and that still needs a look. A rename keeps this page consistent with its current style and keeps the change small. If any of the sites is missed, the page behaves inconsistently. For example, tags would be sized with playlist counts while the tag list itself excludes them. So all four checks move together.

Nothing changes for "my snags" or ordinary libraries. ResultPageWithChannel still assumes a stored collection has at least one item, and the existing comment says so. That remains a caveat, not something this rename addresses. I'll also grep the project for any other "my clips" literal, since this page is probably not the only consumer of the name.

A test should build the page and select the "my playlists" library by name. It should check that ResultPageWithChannel plays exactly the saved reel's titles rather than a keyword match. After BuildMediaTags, the first tag's name, count and font style should reflect only the real libraries. That pins down both the count and maxItems passes, and playing from a tag should return only real library media.